The multiplayer game manager is hard to read, and that makes the blind, turn and fold logic difficult to review. It contains loops that do nothing, such as scans for the local player that never act on what they find. Some variable names are misleading: the blind "prediction" index, `playerss`, `player2s`, and a fold counter that actually counts players who have not folded. Seat placement also allocates a throwaway seat object. The class should read clearly and name things for what they are, while the game behaves exactly as it does today. The AI game manager is getting the same cleanup.

Several spots in GameManager run code that has no effect. The setup code that disables the card combination UI and calls SyncBanks then checks whether `PhotonNetwork.room.PlayerCount == 1`. If so, it walks every Player looking for one whose PhotonView `isMine`, but the body of that check is empty. LeaveRoom does the same empty walk before calling `PhotonNetwork.LeaveRoom()`. Neither loop has side effects beyond calling FindObjectsOfType, so I can delete both without changing behaviour. LeaveRoom then reduces to the Photon call.

The naming is the second problem. In AssignBigBlindRandomly the random value is called `randomPrediction`, but it is just the index of the player who becomes big blind, so I'll name it `bigBlindIndex`. The same method and GiveNextTurn_RPC store FindObjectsOfType results in locals named `playerss` and `player2s` that are used once, in the next foreach. Iterating FindObjectsOfType<Player>() directly in the foreach evaluates it once per loop entry, exactly as the local did. Inside the `for (j = 1; j <= 8; j++)` loop the lookup still happens once per j, so the iteration order and the wrap-around arithmetic with `l` stay as they are. I considered hoisting the lookup above the for loop to save the repeated scene searches. I'm leaving that alone: it is a behavioural assumption I don't need to make in a readability pass.

CheckIfAllPlayersFold counts players who have not folded, but it names that count `players` and the array `players2`. I'll name the count `playersStillIn` and the array `players`. The condition stays `playersStillIn <= 1`, and the winner is still seeded with FindObjectOfType<Player>() and overwritten by each player who has not folded. In the AI manager the same count is compared with `== 1`. I'm keeping both comparisons as they are, because this pass is about naming.

In the seat placement loop, the code creates `new Seat()` only to overwrite it with the matching seat before using it. Seat is found through FindObjectsOfType and has a transform, so it is probably a component. Constructing one with `new` is at best pointless and probably makes Unity log a warning. I'll use the loop variable `s` directly for the position and DisableSeat, and keep the `break`.

The AI manager needs the matching changes so the two classes stay consistent. There, the small-blind search renames its local counter `smallBlindSeat` to `playerSeat`, so it no longer shadows the field it assigns. That lets `this.smallBlindSeat` become plain `smallBlindSeat`. The AI seat placement drops its redundant `currentSeat`, and its fold check gets the same `playersStillIn` name. Its LeaveRoom loses a block that computes a bank value nobody reads. Its bank updates read through `SavedDataManager.GetBank()` instead of `PlayerPrefs.GetInt("BANK")`, which probably reads the same stored value, but I should confirm that before relying on it.

Since nothing here should change gameplay, a test should lock in the current behaviour. With a fixed set of seated players and a given big-blind index, the same big blind and small blind seats should result. CheckIfAllPlayersFold should end the round only when at most one player is still in, and it should pick that player as winner. Each player should end up at its seat's position with that seat disabled. LeaveRoom should still leave the Photon room.